Exporting an order in which the same item number appears on more than one line fails, because each line tries to add a worksheet named after its item number and a second sheet with that name cannot be added. Such orders should export with every line's rows collected on the one sheet for that item.

Right now the loop over orderDto.Skus, ordered by PackSequence, calls Worksheets.Add with the SkuNumber for every line and loads the line's data table with headers from the top-left cell. When a second line carries the same SkuNumber, Add hits a name that already exists, and the export breaks. Naming sheets by a line index would avoid the collision, but it would lose the one-sheet-per-item layout the comment describes. I'd rather look the sheet up by name first. If there is none, or it exists but Dimension is null because it is empty, I create it where needed and load the table with headers. Otherwise I load the table without headers starting one row below Dimension.End.Row in column 1.

The test should build two lines of the same SKU, each with RequiredCount 2, and export a single "Tag" column. It should then assert there is exactly one sheet, "Tag" in row 1, rows 2 through 5 each holding a 24-character tag, and row 6 empty. That shows both lines landed on the sheet with no second header row.